Twitch lookups such as stream info and images only work when the player has linked a Twitch account, because every request carries the linked account's token. A player who never links gets failed or empty lookups, for example on the theater list. Public stream data should load for players without a link as well, using the game's own app credentials. Linked players should keep using their own token as they do today. The test harness should also be able to set up a viewer who has no Twitch link.

Today GetTwitchData builds the Helix request and sets the Authorization header to "Bearer " plus TwitchToken, the static field that TwitchAccountLink fills in. With no linked account, TwitchToken stays null, so the header ends up as "Bearer " with nothing after it and Twitch refuses the call. Stream info and image lookups therefore need a link even though the data they fetch is public.

Twitch supports a client-credentials grant. A POST to the auth URL with the client id, a client secret and grant_type=client_credentials returns an app access token, and that token is enough for public Helix endpoints. So I'll add a CLIENT_SECRET constant next to CLIENT_ID and a private AppToken helper that asks for the token once and caches it in a static field using ??=. GetTwitchData will use TwitchToken when it is set and fall back to the app token only when it is null, so linked players behave exactly as before. I'll reuse GetJson for the token request, which needs a DownloadHandlerBuffer attached so the body can be read. The cache lasts for the whole process. I'm not handling token expiry or a failed grant, because the token is long-lived enough that one per session is acceptable here. Two concurrent first calls may both request a token, but both results are valid and the cost is minor.

The Play test harness's Viewer no longer needs to link quietcomet and refresh the theater list; it should end at StartupScene with no Twitch link. Tests should confirm that an unlinked viewer still sees stream data. The test environment's TWITCH_AUTH_URL probably needs a token endpoint that answers the client-credentials grant, and that still needs a look.